The update and data-import launcher in this utility class breaks in several ways. When the temp argument file path contains spaces, the child process gets a broken path and the product title can't be read. Checking whether the cached installer copy is stale loads both executables into our process. Cleanup after a failed launch can throw its own exception, and for data import it kills an unrelated, earlier process. Stopping all import processes gives up at the first one that has already exited. I want launches and cleanup to keep working in all of these cases.

Right now CreateArgumentDataXml returns the argument file path unquoted, followed by the quoted product name. GetProductTitle recovers the path with args.Split(' ')[0]. The path comes from GetTempFileName, which sits under the user's temp folder, and that folder can contain a space because of the user name. When it does, the child process gets a truncated first argument and GetProductTitle gets a truncated path. The existing comment already says this. The fix is to quote the path in the returned string and teach GetProductTitle to accept a leading quoted token. I'll keep the unquoted Split fallback so any caller that still passes a bare path keeps working. If a quoted argument has no closing quote, IndexOf returns -1 and Substring throws. That is caught by the existing try, which yields an empty title, the documented failure behaviour. The receiving installer and updater probably parse their own command line. I still need to check that they strip the quotes, because they will now see a quoted first argument.

The stale-copy check calls Assembly.LoadFrom on both the temp installer and the source installer only to compare versions. That maps both files into the AppDomain for the life of the process. It is wasteful, and it can keep the temp file in use while the same block is trying to replace it. AssemblyName.GetAssemblyName reads the version from the file without loading it, so it is a direct swap. The Version comparison stays the same, and any failure is still swallowed by the surrounding catch.

The catch blocks are the next problem. In the update path, autoUpdateProcess.Kill() sits unguarded inside the catch. If the process never started or has already exited, Kill throws and the new exception escapes, hiding the original one. Wrapping that Kill in its own try and ignoring failures is enough. The data import pair has a worse bug. On failure they kill DataImportProcess.ElementAt(Count - 1), which is the most recently recorded process, not the one this call created. On an empty list ElementAt throws as well. I'll lift the local Process out of the try as a nullable variable, so the catch kills exactly what this call started, if anything, with Kill guarded. Both overloads need the same treatment. The DataXmlGenerator catch also gets a guarded Kill. It should reset the static field to null so a dead process isn't reused as if it were alive.

StopDataImportProcess kills in a foreach under one try. The first Kill that throws skips the remaining processes and leaves the list uncleared, so later calls keep hitting the same dead entries. Guarding each Kill inside the loop means every process gets an attempt and Clear always runs. I'm not removing the outer try, because enumeration itself could still fail.

The doc comments and inline comments currently describe the broken behaviour. Each one has to be rewritten to match what the code will do, including the return-format comment on CreateArgumentDataXml.

For tests, I want the following pinned down:
- GetProductTitle with a quoted path containing a space returns the title.
- An unquoted path still works.
- An unterminated quote yields an empty string.
- CreateArgumentDataXml output begins and ends its path with quotes.
- StopDataImportProcess with an already-exited process in the list still kills the others and leaves the list empty.
- A failed data-import launch returns false without throwing and without touching previously recorded processes.